In `PieceSprite.spriteName`, the parameters and the local are named `color_`, `kind_` and `color__`. These names are hard to tell apart and say little about what they hold. I want clearer names so the method reads easily. The names of the sprites it returns must stay exactly the same.

`spriteName` takes an id, a color, a kind and an atlas. It maps the color to "W" or "B" and makes the id 1-based. For `Pion` it returns "Pawn_" plus the letter, a "0" and the id. For `Reine` it returns "King_" in the same way. The trailing and doubled underscores add nothing, and `color__` next to `color_` is easy to misread. I plan to name the parameters `color` and `kind` and the local `colorLetter`, since it holds a single letter and not a color. Only names change here. The string building and the "0" prefix stay as they are, so ids outside 0 to 8 still give odd names, as the comment already warns.

The parameters are positional, so callers should not break. I still need to check whether any caller uses named arguments like `color_:`. A test should confirm the output is unchanged, for example that id 0 with White Pion gives "Pawn_W01" and a Black Reine gives "King_B0" followed by the id.